When an attest booking is paid by cheque, no attest record with the cheque details gets saved. The else branch is empty, so the shared execute call reruns whatever statement text was last set earlier in the method, using the attest parameters. A row may come out wrong or duplicated, or the call may fail. The attest upload expects to read the cheque number, bank and date back from the attest table. Cheque bookings should save an attest row just as other bookings do, with the cheque fields filled in.

The method builds one command object and branches on whether the booking carries a cheque date. The non-cheque branch fills in the parameters and sets an insert into the attest booking table. The cheque branch, the else, is empty. After the branch, a single `cmd.ExecuteNonQuery()` runs whatever `CommandText` is current. The existing comment says so: when `Cheque_Date` is set, no attest text has been assigned, and the last statement from earlier in the method runs again.

So the fault is not in the insert itself but in a path that never sets it. Rerunning the earlier statement is at best a duplicate write to a table it has nothing to do with. At worst it fails on parameter names or writes wrong data. The attest upload reads cheque number, bank and date from `Service_Attest_Booking`, so cheque bookings either go missing there or show up incomplete.

One option is to restructure the code so the execute sits inside each branch, or to pull the insert into a helper. I'd rather keep the change small and match the current shape. In the else branch I clear the parameters, add the same set the other branch uses, and also add `@Cheque_No`, `@Cheque_Bank` and `@Cheque_Date`. Then I set an insert that writes those three into their columns, with `Booking_Type` fixed to 'ATTEST'. `Is_Deleted` and `sync` stay at 0, `@Lut` is bound to `cn_no`, and `nic_number`, `class` and `Vas` come from `Cnic_From`, `class_from` and `Vas`. The shared `ExecuteNonQuery` can stay where it is, because both branches now set their own text. I'll rewrite the warning comment to say that the execute runs the attest insert set by the branch. Calling `Parameters.Clear()` first matters: the command was used for earlier statements, and leftover parameters could clash or be sent by mistake.

Edge cases: the cheque number and bank may be empty even when a date is present. I should check that `AddParam` turns nulls into DB nulls and doesn't throw. I also need to confirm the column names I use, `Cheque_No`, `Cheque_Bank` and `Cheque_Date`, really exist in the attest table with compatible types. The upload code and the noncore booking insert that follows probably rely on `result`, so the row count should now come from the attest insert on both paths. I'll also check whether the other branch sets cheque columns to defaults or leaves them out, to keep the data consistent.

A test should save a cheque-paid attest booking and assert three things. Exactly one new row appears in `Service_Attest_Booking`, with Booking_Type 'ATTEST' and the cheque number, bank and date as given. The statement that ran before the branch doesn't run a second time. And `result` is 1. A matching non-cheque booking should still produce the same row as before.